The alarm parsing methods on tsAlarmData and tsActiveAlarms take an integer parameter named abcdef. The name says nothing about what it is: the number of entries in each row of the Data or ActiveAlarms jagged array. The record does not carry that number, so callers must pass the same value that produced the bytes. The doc comments repeat the meaningless name. The parameter and every comment that mentions it should use a descriptive name that says it is the row length. The same fix is wanted in the parallel structures in the other file. Parsing behaviour must not change.

Today tsAlarmData.FromByteArray and CreateFromByteArray, in both their byte[] and IEnumerable<byte> overloads, take an int called abcdef. After the fixed 145-byte prefix, the parser reads 10 rows of abcdef UInt32 words each. tsActiveAlarms does the same. After its 6-byte prefix it reads MAX_NUM_ACTIVE_ALARMS rows of abcdef tsAlarmHistoryEntry records, each SIZE_OF_tsAlarmHistoryEntry bytes long. The value is only ever used as the size of the inner array (new UInt32[abcdef] or tsAlarmHistoryEntry[abcdef]) that drives the Select. It is exactly a row length.

The problem is readability, and it is a real hazard. The serialized form does not store the row length. A caller that passes the wrong value silently misaligns every field read after that point. The comments spend several sentences explaining what abcdef means, and a good name would do that job instead. I am renaming the parameter to rowLength. That reads correctly at the call site and matches how the comments already describe it: "rows of … words" and "row length".

I am not trying to remove the parameter by deriving the length from the remaining byte count, or by writing it into the record. Either would change the wire format or the method signatures that other code depends on. The comments are explicit that the record does not carry the value and the caller must supply it. A pure rename keeps the byte layout and the order of reads identical. It also leaves the lazy-versus-eager subtlety in the lambdas untouched: the captured data is advanced through out, and the ToArray calls are what force the reads in order. I am not touching the lambdas or the ToArray calls beyond the identifier.

The one edge case is source compatibility. Positional callers are unaffected. Any caller that uses a named argument, abcdef: something, will stop compiling, so I need to search the project for that form. Reflection or serialization code that looks up parameter names is unlikely here but still needs a look. The overloads that take byte[] forward their argument to the IEnumerable overloads, so each forwarding call has to use the new name as well, or it will not compile.

Other things have to change too. The summary comment on tsAlarmData, the comment on ToByteArray about rows needing equal length, and the worked examples in the parsing comments all use the new name. The examples themselves stay as they are: rowLength = 3 gives 120 bytes after the 145-byte prefix, and rowLength = 2 gives 5480 bytes for tsActiveAlarms. The other file has its own tsAlarmData, with a 113-byte fixed part and a Data field documented in terms of the same argument. That file gets the same rename in its Data summary, its FromByteArray and CreateFromByteArray signatures and bodies, and its comments, so the two stay consistent.

A test should pin down that behaviour is unchanged. It should build a tsAlarmData with every Data row of length 3, serialize it with ToByteArray, and parse it back with rowLength 3. It should then check every field and confirm the parse consumed 145 + 120 bytes. It should do the same for tsActiveAlarms with rowLength 2, expecting 6 + 5480 bytes. Both FromByteArray and CreateFromByteArray should give equal results. A companion case for the other file's tsAlarmData should confirm the 233-byte total for a row length of 3.